The town's stage-story test stops at the sortie confirm. It checks that the confirm holds the tapped stage and the chosen helper, but it never presses start. So nothing covers the point of the flow: the stage's story from the Player's master data playing before its battle, and its skip button carrying the town into that battle. The test should follow the whole path by taps: home quest button, world map quest and stage, helper select, then the confirm's start. It should check that the story shows the stage's first line and that skipping it begins the battle.

The test today walks the town by taps. It presses the home's quest button, the shown quest button with quest data, the stage button at index 0, and then the select button of the helper row for human number 0. It ends on the sortie confirm, asserting that the confirm's `_stageButton` carries the tapped stage's `stageData` and that the home's `helperTroopsData` is the row's `userData`. The class summary says outright why it stops there: the start button's click reaches the confirm prefab's own object rather than the copy on screen. So the start, and the story behind it, were never reached by taps.

What I want tested is the part that matters to a player. Pressing start should play the stage's story from its row in QuestParameterData, and skipping should end it and send the town to the battle. I tap the shown confirm's `buttonSortie` directly, the field the confirm itself holds, instead of searching for a child button. Whether the click now lands on the shown copy and not the prefab is the premise of this test. If it still reaches the prefab, the test should fail at the novel check, which is the right signal. I still need to look at the confirm's wiring to be sure which object the handler runs on.

For the helper select I drop the local `Button` helper. It scanned the part's children for a `UIButton` with listeners and matched the name loosely across the `m_`, `_` and bare forms. Reading the row's `m_SelectButton` sprite through the existing `Part` reflection accessor is more direct and names exactly the field the row uses. With that, `Button` has no callers and goes. I also inline the stage and row locals, since nothing later compares against them.

After the start tap and a step until a person is awaited, the assertions should pin down four things. The `GUI_Novel_Properties` singleton is active in the hierarchy. Its `messageLabel` reads "The first battle.", which shows the story came from this stage's data and not some default. The player's `Battle` is still null while the story plays. Tapping the novel's `skipButton` then has to lead on to the battle.

The battle doesn't start in the same frame, so I step the boot with `Player.Boot.DefaultFrames` until `me.Battle` is non-null. I assert that the reason it returns begins with "the awaited state was reached", so a timeout fails with a readable cause instead of passing silently. After that, no `ScenarioScene` should remain, and the `TelretiaStayProc` singleton's `sceneType` should be `SceneType.Battle`. That checks that the skip actually ends the story and hands off to the battle, rather than just setting a battle while the scenario lingers.

The setup stays as it is: clearing the cached helper flag, making a new player, and the same tap sequence up to the confirm. The test and the class summary get new names and text for the flow they now cover, from the story's start through its skip. The `Shown` and `Part` helpers stay as they are.